After loading PVE levels, the next level past the player's progress is unlocked in saved prefs, but the in-memory level list still reports it as Locked. With progress 3 of 10, level 4 should show as playable right away, not only after a reload.

Right now the loop builds a PVELevel for each levelId from FWPlayerPrefs.GetLevelLockedStatus and adds it to TotalLevels. Only after the loop, when unlockCount < _maxLevels, does it call FWPlayerPrefs.SetLevelLockedStatus(unlockCount+1, UnLocked). So the snapshot in TotalLevels for unlockCount+1 was taken while the level was still Locked. The existing comment even admits this. Anything reading TotalLevels this session therefore sees the level as locked even though prefs say it is unlocked.

I could move the unlock before or into the loop, but that would mix unlocking into the per-level reset and read logic. Instead I'll keep the order and, in the same guarded block, replace the TotalLevels[unlockCount+1] entry with a new PVELevel marked UnLocked. I'll also update the comment. The guard keeps the index valid: when unlockCount equals _maxLevels nothing is unlocked or replaced. That assumes the loop's keys cover 1.._maxLevels, which I should confirm. A test should check that with progress 3 of 10, TotalLevels[4] reports UnLocked right after loading, and that at full progress no entry changes.